The new-record and rank-in badges on this screen are centred against a hard-coded 800-pixel width. If the game's screen width ever changes, the badges drift off-centre. They should follow the game's actual screen width, and the pulse variable should have a clearer name.

Right now the badge drawing computes the x position as (800 - texture.Width) / 2 for both texNewRecord and texRankin. That bakes the screen width into this screen, and it will go wrong if the resolution is changed centrally. I'll use SkylightGame.ScreenWidth in both places. Other screens are getting similar magic-number cleanups (MaxRounds, MaxStages, MaxNameLength), so leaning on a shared constant matches that direction. I'll probably need to confirm that SkylightGame.ScreenWidth exists as an integer, or add it, so the integer division keeps its current behaviour.

The local named timer isn't a timer. It's a sine value mapped into 0 to 1 that drives the alpha between 0.5 and 1, so I'll rename it to pulse. The maths stays identical and the y coordinate of 400 is untouched. A check should confirm that the badges still land at x = (ScreenWidth - width) / 2, and that this matches the old position while the width is 800.